The thumbnail input handling in the Home screen stores its two lookup results in `targetIdx1` and `targetIdx2`. These names don't say which one is the short release and which is the long press. Readers have to trace the `checkInputThumbs` arguments to follow the selection logic. The names should state their meaning, with behavior left exactly as it is.

Right now `checkInputThumbs( false )` runs first and its result goes into `targetIdx1`. `checkInputThumbs( true )` runs second and goes into `targetIdx2`. If the first is non-negative, it becomes `m_TargetIndex` with `isSelect` true. Otherwise, a non-negative second result becomes `m_TargetIndex` with `isSelect` false. The comment above explains that a release selects, that a long press opens status detail, and that both calls reset the button, so order matters. The numbered names hide that pairing. I'll rename them `releaseIdx` and `holdIdx` to match the comment.

This is a pure rename. The two calls keep the same order, because swapping them would change which press gets reset first. The conditions and assignments stay identical. The same numbered-suffix cleanup is happening in nearby Home files, so this fits that pass. Nothing outside this method refers to these locals. Tests need no change.